Several methods and property getters build their result in a local called `ret`, which says nothing about what it holds. One example is the method in the serial RPC device that turns interface entries into `RpcInterface` objects. Readers have to trace each use to learn what the value is. These locals should get descriptive names, and behaviour must stay exactly the same.

The method fetches the interface entries through `_nodeProxy.GetInterfaceEntries(1000)`. It allocates a `List<RpcInterface>` sized to `values.Length` and, for each 16-bit entry, adds an `RpcInterface` built from the upper 12 bits as id and the lower 4 as version. It then returns the list. All of that stays as it is. Only the name `ret` goes, replaced by `interfaces`, so the local reads as what it contains. The bit masks, the shift and the checked casts are untouched.

I could leave the name alone or return an expression directly. But the loop needs a named accumulator, and the same `ret` pattern appears in other getters, such as the loadcell mock's sample and the device-state messages snapshot. Renaming consistently across them (`sample`, `messages`) is the clearer fix. A rename cannot change behaviour, so existing tests of the entry decoding, for example 0x0123 giving version 3, should still pass unchanged. No new test is needed.